The class that holds the server's start-form reply is misspelled as ServerStartFrom, and the toolbar items on the mobile start page pass a bare 0 as their order. Both make the code harder to read and search. The class name should be spelled correctly and the toolbar order stated by name, with no change in behavior.

Right now the page adds its save and explorer ToolbarItems with a literal 0 in the order slot. That 0 goes into the ToolbarItemOrder parameter, so a reader has to know the enum well to see which order it means. I'm writing ToolbarItemOrder.Default instead, which is the value 0 already maps to, so nothing on screen changes. The priority argument stays 0, and I'm leaving it alone because it really is an integer.

The reply class ServerStartFrom is a typo for ServerStartForm. Its doc comment already calls it the start form. I'm renaming the class rather than just adding an alias, since the other place that uses it, the JsonConvert.DeserializeObject call in GetMobileAppStartForm, changes along with it. The JsonProperty("start_form") mapping and result_code stay as they are, so JSON binding is unaffected. I still need to search the project for any other reference to the old name before building. A test should deserialize a sample reply and check that StartForm.Path still comes through.